The argument-altering methods across the Maybe list wrappers (ApplyActionsOnArgument, AlterArgument, and AlterArgument0 through AlterArgument3) each keep their temporary wrapper in a variable named MaybeTest, or MaybeForList in the four-argument no-return wrapper. Each then stores the result in a throwaway local before returning it. The names read like leftovers from experimentation and hide what the code does. In MaybeTwoListNoReturn, a field that holds an Action is named as if it held a Func. I want these names to say what they are and the bodies to be tidier, with no change in behaviour.

Every argument-altering method in this file follows the same steps. It builds a MaybeOneList over one stored argument, or over Context in the single-argument classes. It registers the caller's Func with CallOnItem and calls Iterate to get the transformed object. It then builds a new wrapper with that output in the altered slot and the other stored arguments unchanged. The local holding the MaybeOneList is called MaybeTest everywhere here. The result is first assigned to a local called Combined and then returned on the next line, with a blank line in between. The four-argument no-return class does the same steps under different names: its temporary is called MaybeForList, which is also the name of a class, and its result goes into a local called altered.

None of this is a bug, but the names get in the way of reading. MaybeTest suggests test scaffolding, though the object really carries out the alteration. A local named MaybeForList, sitting next to a type of that exact name, is confusing. The Combined and altered locals add nothing, because the value is returned straight away. In MaybeTwoListNoReturn the field CBElementFunc holds an Action<T1,T2> and is called as an action inside ForEachTwoList, so its name is simply wrong.

I will rename the temporary to Alteration in every one of these methods in both files, because that says what it is. I will drop the intermediate local and return the new wrapper directly. I am keeping the output local from Iterate. It is the value that moves into the new wrapper's altered slot, and naming it keeps the constructor call readable. I also considered chaining CallOnItem and Iterate into one expression, since CallOnItem returns this on the wrappers. I am not doing that: it would change the structure more than the naming problem needs, and the two-step form stays easy to step through in a debugger. For the field, renaming CBElementFunc to CBElementAction matches its type. Its other uses are the assignment in CallOnItem and the call in the else branch of ForEachTwoList. Both change with it, and it is private, so nothing outside the class can depend on the name.

The constructor arguments must stay exactly as they are, slot by slot. In each AlterArgumentN the output goes into position N and the other ArgumentX fields keep their places. It is easy to shift one when retyping, so I will compare each return against its declared return type. In the four-argument no-return class some calls use this.ArgumentX and some do not. That is harmless and I will leave it alone.

Nothing public changes: no method signatures, no return types, no generic parameters. Callers should need no edits. The one possible risk is reflection on private field names. I probably have none of that, but a quick search for CBElementFunc across the project is worth doing to be sure. The same search should show whether other wrapper classes in the project still use the MaybeTest pattern that I have not reached yet.

Behaviour does not change, so tests should stay as they are and pass. If coverage is thin, I would add tests that call each AlterArgumentN with a list in that slot and a scalar in the others. They should check that only that slot is transformed and the rest pass through unchanged. A test for MaybeTwoListNoReturn should check that the registered action still runs for each element combination.